On the quotation board, dragging a column header onto its left neighbour, back over itself, then onto the neighbour again and letting go leaves the column where it was. The drop should go to whichever column the pointer is over when released, however the drag wandered.

In the mouse-move handling, the code takes a screenshot of the column under the pointer and shows it in picboxOver. But movedColumn = i is set only inside the conditional block that grabs that bitmap. picboxOver's location, size and visibility update on every pass, so the overlay looks right. movedColumn, though, changes only when that block runs. When the drag returns to a column it already visited, the block probably does not run again. movedColumn then keeps the stale index, and the release acts on the wrong target, here the dragged column itself, so nothing moves.

I'll move the assignment out of the block so movedColumn always tracks the column the overlay covers, while the screenshot stays guarded as before. The same pattern appears in two branches, likely one per drag direction, so both need the fix. A test should replay exactly that neighbour, self, neighbour path through the mouse-down, move and up handlers, then assert the dragged column's Left ends up before its neighbour's.